In the UDP listener, the endpoint field that ReceiveFrom fills with each sender's address is named `Localep`, so it reads like the local bound endpoint. That misleads anyone reading or changing the receive loop about whose address it holds. The field's name should make clear that, once receiving starts, it holds the remote sender. Behaviour must stay exactly the same.

The service binds MYsocket to an IPEndPoint built from the local IP and iLocalPort. It stores that same endpoint in the private field `Localep` and then passes the field by ref to MYserversocket.ReceiveFrom in the receive loop. Each call overwrites the field with the address of whoever sent the datagram. The loop then reads Address and Port from it to build the "ip:port" key given to AcceptData. The field starts out as the local endpoint, but for the rest of its life it is the peer's endpoint. The name only describes its first value. The existing comment already has to explain this mismatch.

I am renaming the field to `RemoteEp` and keeping the initial assignment from ipe. ReceiveFrom needs a non-null EndPoint of the right address family, and the bound endpoint still meets that need. I could split it into a separate local field and a remote field, but nothing else reads the bound endpoint from this field, so a second field would add state for no benefit. The rename touches the declaration, the assignment after Bind, the ReceiveFrom call and the two casts. I also update the comment to use the new name. The field is private, so callers outside the class should be unaffected, though other uses inside the class still need a look. A test should confirm that AcceptData still reports the sender's IP and port, not the bound ones.